In the action-skill code for the player, several values are borrowed from named constants that mean something unrelated. The lead distance that puts the aim point just ahead of the ball uses ACTION_SKILL_AI_TIME, which sounds like a timer. The dog-fight power-up rate in the case 4 handlers uses GK_JUMP_LINE_Y, which sounds like a goalkeeper height. Readers cannot tell what the real values are. Retuning either constant for its own purpose would also quietly change these skills. Each site should carry its own value, and gameplay should stay exactly as it is today.

Three action-skill handlers in this file build an aim point the same way. They start from the traced ball position vPosB, take the normalised direction toward the ball's current transform position, and move the aim along it by ACTION_SKILL_AI_TIME. The comment even says it moves by ACTION_SKILL_AI_TIME "units", so a time-named constant is being used as a distance. Two case 4 branches set dogFightPowerUpRate from GK_JUMP_LINE_Y and dogFightPowerUpTimer to 3.0f. A goalkeeper jump-line height has nothing to do with a dog-fight power-up multiplier. The pairing probably exists only because the two numbers happen to match. The same coincidental reuse runs through the other PlayerScript partials: the parameter tables, the passive PK timer, the Kakeagaru shoot judge distance and the cross timing check. So I am treating this as one cleanup across all of them.

I want to write the numbers inline as 0.8f for the lead distance and 1.5f for the power-up rate. Inventing a new constant for each use would look tidy but add more names for single-use tuning values. Pointing everything at one shared "aim lead" constant would rebuild the same coupling under a better name. Before I commit, I still need to confirm that ACTION_SKILL_AI_TIME and GK_JUMP_LINE_Y currently evaluate to 0.8 and 1.5, because nothing should move. I also need to update the comment that names the constant so it states the distance instead.

The code that follows each aim point, including dirNml and everything after it, and the 3.0f timer stay as they are. A test should check three things. First, each aim point ends up exactly 0.8 units from vPosB toward the ball. Second, both case 4 branches set a rate of 1.5 with a timer of 3.0. Third, changing either old constant no longer affects these skills.